The directional rotating projectile faces the wrong way. It should point along its travel direction both when it spawns at its source and when it settles at the end of its flight. Today it aims at a fixed point in the world, so its orientation depends on where it is fired from.

In PowerProjectileDirectionnalWithRotation, both the setup code and the end-of-flight code call transform.LookAt(_direction, Vector3.up). LookAt takes a world-space point to face, not a direction vector. So the projectile turns toward the point whose coordinates equal _direction, measured from the world origin, instead of toward its heading. Only an object sitting on the line through the origin along _direction, short of the point _direction itself, gets the right facing. I could switch to assigning Quaternion.LookRotation(_direction, Vector3.up) to transform.rotation, but the smallest fix is to keep LookAt and give it the point transform.position + _direction.

Both calls need the same fix. The first runs right after transform.position is set to _sourcePos, and its result is then offset by the pre-spin from Rotate around _rotationAxis. The second runs when _moving ends, to strip leftover spin. That one must face the same heading, or the projectile snaps to a different angle at the end. A zero _direction would make the target equal the current position, and how LookAt behaves there probably still needs a look. A test should fire from a point away from the origin and check that transform.forward lines up with the normalized _direction once the effect ends.